Writing maker private data to a playlist fails or produces bad output in two ways. If converting one scene's private data from the CLI form throws, that scene's slot stays null. The following loop then crashes when it sets the recording time on it, so the whole write fails over one bad scene. Separately, the table blocks written for the playlist can carry trailing junk past the real data. The aim is that a failed scene conversion still yields a usable entry with its recording time, and that every table block holds exactly the bytes written.

In the scene loop, each scene's private data is converted inside a try with an empty catch. When ConvertFromCLI throws, privateDataList[sceneIndex] stays null. The next loop has no try, and it unconditionally assigns RecTimeInfo on that slot, so it dereferences null. The recording time is always rebuilt from scene.RecordingTime with version 1.0 and replaces whatever conversion produced. So a failed slot only needs an object to hang it on. I'll give a null slot a fresh, empty ScenePrivateData just before RecTimeInfo is set. I'd rather not put a try around the second loop, because that would drop the recording time for that scene without a word. I'll also rewrite the comment in the conversion loop to match the new behaviour. One thing still needs a look: whether the code that later serializes ScenePrivateData copes with an instance that has only RecTimeInfo filled.

The table issue is separate. In both places that fill mpd.DataList from tableMlst, the code calls ms.GetBuffer(). That returns the MemoryStream's whole internal buffer, which can be longer than what was written, so padding bytes end up in the maker block. The scene tables already use ToArray, so I'll switch both playlist-table sites to ToArray. That copies exactly the written length and matches the scene path.

Tests should cover a converter that throws for one scene. The write should then finish, and that scene should hold empty private data with a single RecTimeInfo for its recording time. Another test should check that each DataList entry's length equals the bytes written to its stream, in both code paths. Neither change touches the fact that a new block is appended rather than replacing existing maker blocks.